The survey-line export code is cluttered with explicit casts on data it reads from each flow record. The original ADP data, the GGA position, the NE water-level data, the single-ensemble result and the intensity and correlation cell arrays are all cast by hand before use. These values are now strongly typed, so the casts only add noise and hide what the export really computes. Clean up this export path, and the related report, sampling and vertical-velocity code, so the values are read directly. The exported columns and numbers must stay exactly the same.

Today the export loop walks `fSurveyLine.iFlowRecordList` and writes one row per record. Almost every column reaches its source through a cast. `OriADPData` is cast to `ADPInfo` once at the top of the row. `GNSSData` is cast to `GPGGA` for latitude and longitude, in both the plain columns and the two `BLtoxy` projections for the east and north coordinates. `GNSSDataNE` is cast to `GPGGANE` for water level, antenna height and elevation. The result of `MathTool.Smoothing5` is cast to `DepthCellStruct[]` before each intensity cell is indexed, and so is `Relevance.Relevances`. `resultData.Hmean` is cast to float even though `bt` is already float.

These casts come from a time when the record members were probably exposed as general object types. The work I'm about to do assumes they now carry their concrete types: `OriADPData` as `ADPInfo`, `GNSSData` as `GPGGA`, `GNSSDataNE` as `GPGGANE`, `CurSingleData` as `ResultData`, and the intensity and relevance arrays as `DepthCellStruct[]`. The vertical-velocity code already reads `((ResultData)t.CurSingleData).Hmean` as a float in its list of floats. That fits `Hmean` being float, so the `(float)` on the Depth column really is redundant. The return type of `Smoothing5` and the declared types of `Intensity` and `Relevances` still need a look before I trust that the cast-free indexing compiles to the same thing.

I could add a typed local for each record's GNSS objects, or fold the repeated `BLtoxy` and `Smoothing5` calls into helpers. I won't. This task is about removing casts that no longer do anything, without changing how values are computed. Restructuring would make it harder to confirm that the output is unchanged. So each expression keeps its shape, and only the cast goes. The explicit `(float)` on the water-level and antenna-height reads stays, along with the conversions around `ChangeLengthUnit`. Those narrow or convert values, so they are not type assertions. The elevation subtraction also stays in source units, before conversion.

The edge cases are about what a cast used to do at runtime. A direct cast would throw if a record held the wrong type. The `as` casts in the sampling form would have produced null and then failed on the member access. With typed members, a mismatch can no longer get past the compiler, so removing the casts doesn't hide a failure that used to show up. One thing to confirm is that no code path stores a subclass or a boxed value that depended on the cast's conversion semantics. The other thing is that the `Clone()` result in the vertical-velocity control is now returned as `FSurveyLine`.

Other code has to move at the same time, since the same casts appear wherever these members are read. That includes the report writer's header fields and its `Vearth` and bottom-depth values, the sampling data form's `VerSampling` access and `GetDepthList` call, and the vertical-velocity control's `ResultData` and `Clone` uses. In the report writer, `BackPara.Dadcp` loses its `(float)` in the beam-depth sums. I need to check that the sum's type and string formatting don't change as a result, because that text goes straight into the report.

A test should export a known survey line before and after, then compare the two files byte for byte. It should cover the 纬度 and 经度 columns, the east and north projected coordinates, water level, antenna height, depth, elevation, the smoothed IntensityEcell columns and the 0/100 RelevancesCell flag. A similar comparison of the report output should pin down the beam depths plus `Dadcp`, and the 1, 0, 2, 3 ordering of `Vearth`.